In a 64-bit process, forwarding a mouse-wheel message to the window under the cursor can throw an overflow exception instead of scrolling. This happens when the packed coordinates do not fit a signed 32-bit value, for example with the cursor above or left of the primary monitor. Wheel forwarding should work in both 32-bit and 64-bit processes and keep negative screen coordinates correct.

The wheel handler gets the screen point by casting m.LParam straight to int, then masking the low word for X and shifting the high word for Y. In a 64-bit process, the explicit IntPtr-to-int conversion is checked. It throws when the value is out of range, for instance when 0xFFF60064 arrives zero-extended rather than sign-extended. An unchecked block around the cast would not help, because that conversion ignores it. So I'll read the value with ToInt64 and narrow that long to int. Narrowing a long just keeps the low 32 bits, which hold both words in either bitness. The short casts then restore the signs, giving X = 100 and Y = -10 for the example in the comment. Any sign-extended upper bits are dropped harmlessly.

The same IntPtr-to-int narrowing appears in the hit-test SendMessage calls, which pass (int)ptr. Those probably need the pointer passed as IntPtr with an IntPtr.Zero wParam, and the SendMessage declaration they call needs checking to match. A test should run 64-bit and feed 0xFFF60064 both zero-extended and sign-extended. It should assert that no exception is thrown and that the point is (100, -10).